The tree control misbehaves when it is bound to a root SmartObject. On first render the initial nodes are built without a SmartObject server connection being open for that work. When a value is requested, each joined level runs the list method of the wrong SmartObject. If the join query returns no rows, the control fails instead of returning an empty node set. Node values that themselves contain underscores are cut short when a node is selected. The control should load, expand, select and rebuild paths correctly in all of these cases.

When the extender is set up, StartNodes comes straight from GetLevelXml("1"). When a root SmartObject is configured, that level is read through the SmartObject server, but nothing on this path obtains a client first. I'll take one from ConnectionClass.GetSmartObjectClient(), assign it to the server field, and release it in a finally block through ConnectionClass.Cleanup, so a failure while building the XML still frees the connection. When _rootSO is empty, GetLevelXml keeps its current call with no connection. That branch probably doesn't need the server at all, though I should confirm that in GetLevelXml.

In the path-rebuilding code, each joined level fetches its SmartObject by the node's Guid attribute, but it sets MethodToExecute from currentSo's default list method. Each level should use the list method of the object it actually joins, so the value should come from so.Default. Further down, the code reads soList.SmartObjectsList[0] unconditionally. An empty result throws there. If no rows come back, I'll close the nodes element and return the empty "<nodes></nodes>" document right away. That is a valid answer for "no path found", and the client side should be able to handle it.

The callback constructor parses args as "value_level;currentValue" by splitting on '_' and taking parts [0] and [1]. A value such as "A_B" at level 2 arrives as "A_B_2" and becomes value "A" with level "B". The level is always the trailing segment, so I'll split at the last underscore. Everything before it is the value and everything after it is the level. With no underscore, the whole part is the value and _selectedLevel stays null, as the existing comment says. Splitting at the first '_' instead would still break values that contain underscores, because the level sits at the end.

Tests should cover these cases. Parsing "A_B_2;x" should give value "A_B" and level "2". Parsing "A;x" should give value "A" and a null level. Rebuilding a path with an empty list result should return exactly an empty nodes element. A multi-level join should set each level's method from its own SmartObject. Rendering with a root SmartObject should release the connection even when GetLevelXml throws.